Many of the static lookup methods on the application-logic classes, such as GetByTermID, GetByProgramID, GetNotInPerson and GetProgramsByTermWithAttendanceHours, require a QueryModifier argument. Callers who want no paging, sorting or extra filters still have to write an explicit null. The bodies already accept a null modifier, so this is only noise at every call site. Callers should be able to leave the modifier out when they need none, and existing calls should keep working.

In this TermJoinProgram file, GetNotInPerson, GetByProgramID, GetByTermID and GetProgramsByTermWithAttendanceHours all take a QueryModifier as a required last parameter. GetByProgramID and GetByTermID already start with `modifier = modifier ?? new QueryModifier()` and then add their own column filter. GetProgramsByTermWithAttendanceHours just passes its modifier on to GetByTermID. So a null modifier is a normal input, and making callers spell it out adds nothing. GetNotInPerson passes its modifier on inside the data context, and I should confirm that this path copes with null before I rely on it.

The least invasive fix is to give each of these parameters a default of null. I am not adding overloads without the parameter, because they would double the method surface and give the same result. Since the parameter is already last, no argument order changes. Existing call sites that pass a value or an explicit null still compile and keep their meaning. The same pattern appears across sibling classes, including the Department, Curricula, Enrollment, ProgramJoinCourse, MultiPartFormInstance, Course, Lead and CoreRequirementJoin App classes, so I will apply it uniformly.

One behaviour stays as it is. A modifier the caller passes in is still changed in place, so reusing it stacks filters. Defaulting to null does not change that. A test should call GetByTermID and GetByProgramID with no modifier and check that the results match an explicit-null call. It should also check that GetNotInPerson works without a modifier.